On Mono, printed report labels and titles land in the wrong place. Text measured on a millimetre page comes back at the wrong size because libgdiplus ignores PageUnit. Positions computed from measured text heights, such as the label above the formula row, should match what .NET produces.

At this spot I build a throwaway Graphics from a 1×1 bitmap, set PageUnit to Millimeter, and subtract the measured height of ttl from PageY1 + (CurrentValue - 1) * 5. This is meant to put the label just above the formula row. Under Mono, libgdiplus ignores PageUnit, so MeasureString returns a height that is not in millimetres and the offset is wrong. The shared utilities now have a MeasureOnPage extension. On a millimetre page it switches to points, measures with a World-unit font sized in points, restores Millimeter and then converts the result to millimetres. On any other page it falls back to plain MeasureString. So I swap MeasureString for MeasureOnPage here.

Patching this one call site separately would scatter platform checks through the code. The same swap is also going into the drainage chart title and legend code, the PrintRenderer fitting loops and the GetDisplayWidth/Height helpers. Any other raw MeasureString calls on millimetre Graphics probably need the same check. A test should pin the label's top at PageY1 + (CurrentValue - 1) * 5 minus the measured height, and that height should come out the same in millimetres on both runtimes.